Guards and thieves are spawned through two nearly identical copies of the same model-loading and ped-creation code. The copies have already drifted: the thief gets no explicit heading, and if telling the thief to walk to its target car fails, the ped has already been made persistent but is never added to the tracked thieves, so it is left in the world and never cleaned up. I want one shared spawn path so both kinds of service ped load, time out and release their model the same way, and a thief is always tracked once it exists.

Right now SpawnGuard and the thief spawner each build a Model, request it if it is not loaded, yield for up to 1500 ms of game time, call World.CreatePed, mark the ped persistent with BlockPermanentEvents, and release the model in a finally. Everything, including the follow-up work, sits inside one catch-all try. The guard gets its weapon and is added to activeGuards inside that block; the thief gets FollowPointRoute, is added to activeThieves, and may trigger the CCTV ticker, all inside it too.

That shared try is the real problem for thieves. CreatePed succeeds and the ped is made persistent before FollowPointRoute runs, so an exception from the task call skips the activeThieves.Add and is swallowed. The ped stays in the world, persistent, with nothing tracking it. The duplication is also why the thief call passes no heading while the guard call does.

I want to pull the common part into one helper that takes a model name, position and heading, does the load-and-wait, creates the ped, sets persistence and permanent-event blocking, releases the model in its finally, and returns the ped or null on timeout, failed creation or exception. Each caller then only adds its own role: the guard gets its weapon and list entry, and the thief gets its route and list entry plus the CCTV notice. I am not folding the weapon or route into the helper through extra parameters, because those differ by role and would make the helper a grab-bag. For the thief, I wrap only the FollowPointRoute call in its own try, so a failed task no longer stops the ped from being tracked.

Thieves will get an explicit heading of 0f, which is probably the same as what the position-only CreatePed overload used before, so the spawn should look the same. One side effect needs a look: the weapon give, the list adds, and the dealershipEntrances and dealershipServices lookups now run outside any catch. A missing dealership key or a throwing Weapons.Give would now surface instead of being silently dropped. I should check that callers only pass names that exist in both dictionaries. The model is still released on every path, including the null return from the catch.

A test should confirm that a guard spawns persistent, armed and in activeGuards. It should confirm that a thief ends up in activeThieves even when the route task throws, and that the CCTV ticker fires only when HasCCTV, CCTV_On and CCTV_Notify_Thief are all set. It should also check that a model which fails to load within the wait adds nothing to either list and still releases the model.